The timer display and history trimming code in GameManager is cluttered with throwaway temporaries (_temp, _temp2) and redundant parentheses, which makes the tenths-of-a-second formatting harder to read. The code should read cleanly while showing exactly the same timer text and trimming the list exactly as before.

Right now the timer formatting truncates Timer to tenths by casting Timer * 10 to int, storing that in a float _temp, and dividing by 10 into _temp2. It then appends ".0" when the value has no fractional tenth, so whole seconds still show one decimal. I can fold this into one well-named float, shownTime, computed as the int cast divided by 10f. Dividing the int by a float literal gives float division, the same as the old float-by-int division, so the displayed text does not change. The cast still truncates toward zero, so negative or fractional inputs behave as they did. The `(1200)` argument to IndexOf only has extra parentheses, and the trimming logic around it stays the same.

This is purely a readability pass, like the similar temporary-variable cleanups elsewhere, so nothing else needs to change. A test should check that the timer text matches the old output: a whole value like 5 gives "5.0", and something like 5.37 gives "5.3". It should also check that trimming still cuts at the first newline at or after index 1200 when the text is over 3000 characters.